On the verification-role model, the three child lookups (biometric face verifications, employee verifications and pensioner verifications for a role) still fetch rows through the old generic API call. Each one builds a brace-wrapped command and converts the raw results to entities by hand. Most other models now load their children through the shared per-entity DTO readers, so this class is out of step with them. It may also stop building once the old path goes. These lookups should load through the same shared reader as everything else and return the same records they return today.

Today BiometricFaceVerificationVerificationRoleFKs, EmployeeVerificationVerificationRoleFKs and PensionerVerificationVerificationRoleFKs each build an EXEC of the matching _Select stored procedure under SysDataSP. They pass the session user as @EntryID and @UserEntryID, the session id as @I, this role's EntryID as @VerificationRoleFK, and Utils.valNull(sqlFilter) as @XtraFilters. The whole command is wrapped in curly braces and sent through new Utils().GetFromApi. Each raw item that comes back is then fed to the entity constructor, as in new BiometricFaceVerification(c), and the results are collected with ToList.

The project is moving child loading onto the shared DTO readers. Other models now call DTO.DirectLoanRepayment, DTO.Shipment_X and similar readers with a query string. These three methods are the last ones here still on the instance GetFromApi path with hand mapping. I want them on the same reader so that entity mapping lives in one place and isn't repeated in each model.

I'll call DTO.BiometricFaceVerification, DTO.EmployeeVerification and DTO.PensionerVerification, and hand each one the same EXEC text. The only difference is the wrapping braces, which belonged to the old API call's input format. The reader takes plain SQL, as the other models' calls show. Each method's return type is ICollection of the entity, so I can return the reader's result directly and drop the Select/ToList mapping.

I considered rewriting these as plain SELECTs against the child tables filtered by VerificationRoleFK, the way the DirectLoanRequest children are written. I'm keeping the stored procedures instead. They take the session user and session id, and they may apply visibility rules that a bare table select would skip. Changing which rows come back is not part of this work. I'm not touching the parameter list either, including what goes into @EntryID.

Things to check: what the DTO readers return when the procedure yields no rows. Callers probably expect an empty collection, not null, and I still need to confirm that. I also need to confirm the readers accept an EXEC statement and not only SELECT text. Because sqlFilter still passes through Utils.valNull into @XtraFilters, an empty filter behaves exactly as before. A test should pin down three things for each method. First, the command sent to the reader is the expected EXEC string with no braces and with the role's EntryID in @VerificationRoleFK. Second, the returned entities match the rows the procedure produces. Third, an empty result gives an empty collection.